The field-data handlers in Jalranix.BrxData don't build. They read entries from `FieldArray` and assign them straight to `BrxFieldDataInteger` variables without converting them. The code needs to compile while keeping its current behaviour: an entry that isn't integer data should still count as missing or failed, not throw.

In four places this file reads `oQuantities.FieldArray[mnDataIndex]` into `oField` or `oData`, which are typed as the integer field class. Each read is followed by a null check that takes the failure path. The array element is probably typed as a more general field-data base, so the plain assignment doesn't compile. The null check after each read shows the intent: any entry that isn't usable integer data should be treated as absent.

I'll convert each read with `as BrxFieldDataInteger` and leave the existing null checks as they are. I'm not using a direct cast because it would throw on a mismatched entry, and the null branch already handles that case. The sibling string handler needs the same fix, using `as BrxFieldDataString`. A test should put a non-integer entry at `mnDataIndex` and check that the null branch is taken instead of an exception being thrown.